When a scan's result page opens, it freezes until the server answers whether the product's picture exists, or until that request times out. On a slow or unreachable server, the phone shows nothing, and the product and maker text cannot be read in the meantime. The page should appear at once with its text. The picture should then be shown or hidden once the server replies, and any failure should still hide it quietly.

In the constructor, the page builds a HEAD request for the product image path and calls GetResponse synchronously on the UI thread. If that succeeds, it sets image.Source to a non-caching UriImageSource and makes the image visible. Any exception hides it. Because the call blocks, the constructor cannot return until the server answers or the request times out, so the whole page waits on a picture that is optional. I want the check to run after the page is built. I'll wrap the try/catch in Device.BeginInvokeOnMainThread with an async lambda and await GetResponseAsync instead. The continuation then lands back on the main thread, where touching image.Source and IsVisible is allowed, so I don't need to marshal by hand as I would with Task.Run. I'll also dispose the response, which the old code left open. The catch still covers 404s, no network and timeouts.

For tests, the console host's BeginInvokeOnMainThread currently runs the action inline with no synchronization context. It needs one that counts pending async operations, and screen capture should wait until they settle. The test server needs a way to hold the HEAD answer. A test should then check that the page already shows the product text while the picture's source has no Uri yet. After releasing the server, it should check that the picture path appears.